The "move to board" part of a card's context menu lists every board in the app except the one being viewed. That list gets long and loses the visual context. It should offer only the boards that sit as cards on the board being viewed. Boards among the cards being moved must still be left out.

Today the menu collects the ids it acts on: the clicked card alone, or the whole selection in board order. It then filters `_manager.Notes` to notes whose id is in `_manager.GetBoardIds()`. Any board qualifies unless it is `_currentBoard` or one of the moved ids, so the choice is not tied to what the user sees. The first item's lambda moves the ids to `null`, and the filter is a second inline closure over the same locals.

I'll gather the clicked id, the ids, the board ids and the view into one `NoteSelectionHandler`. The move action becomes `MoveIds` and the filter becomes `IsCurrentBoardTarget`, so both share one set of state instead of separate closures. Before writing the filter I still need to check how a board's presence on the current board is best detected. The current board itself and any moved board must still be excluded, since a board cannot move into itself. The existing `targets.Count > 0` guard keeps the submenu hidden when nothing qualifies. A test should pin that only boards on the viewed board appear, and that selected boards are skipped. It should also check the case-insensitive title order and that the first item still moves every selected id.